The utility form no longer builds or runs outside Windows CE. It still depends on a CE-only forms assembly. The menu commands wired to the form have nothing behind them: Save, Save and Reboot, Reboot without saving, Exit, Restore Default Settings, Reset System to Default, Release Notes, About, and the registry import, export, store and dump items. A few native calls that return text give garbled results under desktop marshalling. The form should build and run against ordinary Windows Forms, and every menu item should do its job, so the utility can be exercised and tested off-device.

The form imports Microsoft.WindowsCE.Forms, which does not exist on desktop Windows Forms or Mono. Nothing I plan to keep needs it, so the using directive goes. The P/Invoke declarations for _pac_get_module_name, _pac_GetOSBuild_DATE_TIME and _pac_GetEbootBuild_DATE_TIME pass a managed string but set no CharSet. On CE the default marshalling was Unicode. On the desktop the default is ANSI, so these native functions would receive narrow buffers. The parameter name wsos_version suggests they expect wide characters. I'll set CharSet.Unicode on those three explicitly rather than rely on a platform default. That should make the module names on the system information page come out whole.

Other handlers in the form probably refer to a page size saved by SRAMConfig for trackBar1_ValueChanged, and to two flags that record whether the last battery timer tick showed "low power". Those members have to exist for the file to compile. I'll add gPageSize and bShowBattery1/bShowBattery2 as private fields with short comments saying who reads them. The battery blink test expects the text to alternate between "low power" and empty on successive ticks. Per-battery state that survives across ticks is what allows that.

The menu handlers are the bulk of the work. They are probably referenced from the designer code, so they must carry exactly the names it wires. Save stamps textBoxLastSaveDate with the current time and writes it through SetReg under HKEY_LOCAL_MACHINE\LANNOTRA\RegistryUpdate. The third argument is 64; its exact meaning is worth a look in SetReg. Save then flushes Registry.LocalMachine so the value persists. Save and Reboot reuses Save and then calls ReBoot. Reboot without saving only reboots. Exit closes the form. Release Notes shows ReleaseNotes.txt from getCurrDir(), and About shows the form's title.

Restoring defaults is needed from two menu items, so I'll factor it into one method rather than duplicate it. The method unchecks auto-hide, on-top, the blank desktop box and both autorun boxes, and checks checkNSA. I want each checkbox's own CheckStateChanged handler to write the registry, so the writes stay in one place. AutorunCheckStateChanged is called explicitly, probably so the autorun launch entry follows the boxes' new state. I should confirm what that routine writes. One edge case: setting CheckState to the value it already has raises no event. So a box already at its default is not rewritten. Both confirmation dialogs default to No, because resetting and rebooting are not something to trigger by a stray Enter.

The registry items call the existing native helpers _import_reg, _export_reg, _store_reg_to_flash and _dump_reg_to_file, and report success or failure in a message box. Import filters openFileDialog1 to .reg files; store accepts any file. Export passes 0x80000002, HKEY_LOCAL_MACHINE, which needs an unchecked cast to int, with an empty subkey to take the whole hive. Store and dump pass bDataFlash_Paired, which I assume is already maintained elsewhere in the form.

On closing, I disable timerBattery1, timerPMismatch and timer87KnotScan so no tick runs against a form being torn down. Tests should pin down several things. The autorun and task bar boxes write their registry values. The battery field alternates across ticks and turns black "OK" once the level recovers. Module names from slots 0–3 read correctly through the Unicode marshalling. Save writes the RegistryUpdate timestamp. Restore defaults leaves the boxes and their registry values at the stated defaults. After close, all three timers are disabled.